In CatchGameController, SetBounds names its out parameters and its local corner array with an "m" prefix. That prefix normally marks member fields, so it misleads anyone reading the method. Parameters and locals should use plain camelCase so the naming convention stays reliable across the class.

SetBounds takes two out floats, mMinXPosition and mMaxXPosition. It allocates a four-element array called mCorners and asks _PlayArea.GetWorldCorners to fill it. It then reads the left edge from index 0 and the right edge from index 2, as the doc comment explains. The behaviour is fine. The problem is that the "m" prefix suggests these are fields when they are really a parameter and a local, which blurs the convention the class uses for _PlayArea.

I'll rename them to minXPosition, maxXPosition and corners, and leave the logic, the indices and the comment alone. C# callers pass out arguments by position, so renaming the parameters breaks nothing unless a caller uses named arguments. That seems unlikely for an internal method, but I'll search for any named-argument calls to be sure. No new test is needed because behaviour is unchanged. An existing check that the bounds equal the play area's left and right world edges would still cover it.